Scenes built with the scene builder and then saved, compiled and run do not come out right in two ways. First, calling SetObjectMaterial or SetObjectGeometry with an object's path does not change the material or geometry that the running scene draws for that object. Second, an ambient light gives the running scene no ambient colour. Both should carry through to the runtime, so that a saved scene looks the way the builder calls describe.

SetObjectMaterial and SetObjectGeometry look up the node at the path they are given, using FindNodeInstance, and write to that node. The path is the object's own node. But CreateObject probably hangs the geometry and material off a child shape node, named after the object with "Shape" appended, such as Box/BoxShape. So the object node gets written and the shape node, which is the one the runtime draws, keeps its old material and geometry. I want a small helper that resolves the object node first, pushes objectNode.Name + "Shape" onto a copy of the hierarchy, and returns that node, or null if either lookup fails. The two setters keep their existing ArgumentException for the null case. I copy the SceneHierarchy instead of pushing onto the caller's, so the caller's path is left alone. I could change the setters' callers to pass the shape path themselves, but the public contract is "an object's path", so resolving it inside the builder is the better fit.

For ambient lights, the builder emits a plain LightNode, which probably doesn't apply an ambient colour in the engine. LightModelNode is the type that carries AmbientColor, so LIGHTTYPE_AMBIENT should map to it. The old test that asserted LightNode for ambient has to go. New tests should save, compile and load a scene in a runtime. One should check that Sky's LightModelNode has the right ambient green. The other should check that the Box's BoxShape ends up with material Blue and geometry Dome after both setters are called on the object's path.